The body of the try block that loads the configuration file sits at the same indentation as the try keyword. It reads as if it were outside the block. Re-indent it to match the rest of the file so the scope is obvious at a glance, with no change in behaviour.

The loader creates an XmlTextReader over ConfigFileName. Inside a try, it sets DtdProcessing to Prohibit, builds an XmlSerializer for typeof(T), and stores the result of Deserialize cast to Config in Configuration. A finally follows. The statements in the try and their comments are aligned with the try and its braces rather than one level in, so a reader can mistake them for code that runs outside the protected region. That matters because the finally probably closes the reader.

The fix is whitespace only. I shift those seven lines, the comments included, one indent level right and leave every token alone. The catch is not moving anything in or out of the block by accident: the DTD setting, the serializer type and the cast all stay the same. No other file needs touching, and there is nothing new for a test to pin down. Existing load tests should simply keep passing.